The level class has a public method for updating a level's world rank, score and score ID from the ranking callback, and its name ends in a doubled "ForFor". It reads like a typo, makes call sites harder to read and search, and invites confusion. Rename it to the clearly intended name without changing any behaviour.

Right now, when the world-rank callback gets the top score for a game, it calls `updateWorldRankScoreAndScoreIDForFor` on `LVL`. It passes the game name, the rank parsed with `int.Parse`, the score value cast to int, and the score ID. The method only updates levels whose name starts with "lvl" and is longer than that prefix. Nothing is wrong with the logic; the trailing "ForFor" is just a stutter in the name. I'm dropping the extra "For" so the method becomes `updateWorldRankScoreAndScoreIDFor`. Its parameters and body stay the same. I'm not adding an alias or keeping the old name around. The method is a plain public member, so a clean rename is simpler than leaving two names.

The one call site I know of is in `WorldRankCallBack`, and it has to move to the new name in the same change. Other callers may exist elsewhere in the project, for example in Unity event wiring or `SendMessage` strings, and I still need to search for those. A compile error would catch direct calls, but string references would silently break. For testing, it's enough to confirm the project builds and that a world-rank response still updates the matching "lvl" level as before.